The data-transmission settings on the SeaTag tag expose a combined Mode plus individual boolean flags such as TransmitArchival and TransmitDaily. Checkboxes bound to those flags go stale. Toggling one flag only announces that Mode changed, so a control bound to that flag never hears that its own value changed. Assigning Mode directly does not refresh any of the flag controls either. The UI should always show the current state of every flag, whether the change comes from a single flag or from setting the whole mode at once.

Right now every flag setter (TransmitArchival, TransmitDaily, TransmitSensors, TransmitDepthHistogram, TransmitAccelHistogram, TransmitArchivalDuringAquisition, TransmitRealTimePositionDepthOnly, TransmitHighResolutionGForceStats) sets or clears its bit in _mode. It then calls onPropertyChanged("Mode") and nothing else. A comment even says the setters never report under their own name. The Mode setter also raises only "Mode". Each flag getter is probably derived from _mode, so any binding to a flag property is never told to re-read. That is why the checkboxes drift out of sync.

For the flag setters, I keep the "Mode" notification and add a second one carrying the setter's own property name. Each flag maps to exactly one bit, so changing it can only affect Mode and itself. There is no need to notify the siblings. I considered raising every flag name from the Mode setter. An empty property name is the standard INotifyPropertyChanged signal that all properties on the object changed. It covers Mode and every flag in one call, and nothing needs updating when a new flag is added later. So the Mode setter switches to string.Empty and drops the explicit "Mode". The cost is that a Mode assignment also refreshes any unrelated properties on this object. That seems acceptable for a settings object.

The string names have to match the property names exactly, including the unusual spelling "TransmitArchivalDuringAquisition". A typo would quietly break the binding. I keep the existing behaviour of notifying even when the value does not change, and I update the comment that now misstates things. Whatever listens to this object besides the UI still needs a look: anything that filters PropertyChanged for "Mode" will no longer see that name when Mode is assigned directly, only an empty name. Such handlers need to treat null or empty as "everything".

A test should subscribe to PropertyChanged and check the names raised. Setting each flag should raise both "Mode" and that flag's exact name. Setting Mode should raise a single event with an empty name. A round-trip check is also worth having: set Mode to a value, then read each flag and confirm it matches the corresponding bit.